Several file helpers leave files locked after they return. After the XML tag lookups or the Panasonic AVCHD start-timecode read, the file they touched stays held by the process until garbage collection happens to close it. Other code, or the user, then cannot open it exclusively, rename it or delete it. Files without an extension, such as a plain README, also break the name helpers: asking for a unique path or for the name without its extension should work for them and not fail. The helpers should release every file they open and handle extensionless names.

Today the XML helpers in XmlUtilities open a FileStream with FileShare.ReadWrite and hand it to XmlDocument.Load without ever disposing it. The byte-reading helper in FileUtilities wraps its FileStream in a BinaryReader that is also never disposed. The Panasonic timecode path reads the clip's CPI file, probably through that byte reader, so the CPI stays open after StartTimeCodeFromVideoFile returns. Nothing fails right away. The handle just lingers until a finalizer runs, which makes the bug easy to miss and hard to reproduce. The fix is to put the streams and reader in using blocks. I'm also wrapping the AVCHDReader Process in a using block while I'm in there.

The test has to make a leaked handle visible. The simplest reliable probe is to open the file myself with FileAccess.ReadWrite and FileShare.None, then dispose it. That open fails if any other handle on the file is still alive, even one opened with a permissive share mode. Deleting the file would also expose a lock, but the XML fixture is loaded again later in the same test, so a non-destructive check is better. I'll put the check after both the found and the missing lookups, because both paths load the document. For the timecode check I'll place it right after the successful 00001.MTS read, since that is the call that actually opens the CPI. A leak can still pass by luck if a collection happens to run first. That is acceptable, because the check never fails once the code is correct.

For names, FileNameSansFileExtension and CreateUniqueFilePathForPath strip the extension with string.Replace(extension, ""). For a file with no extension that is Replace("", ""), which probably throws. Even past that, the unique-path loop indexes extension[0] on an empty string. Replace also strips every occurrence of the extension text, not just the trailing one. So I'm switching both helpers to Path.GetFileNameWithoutExtension rather than patching the Replace call. In the loop I'm guarding the extension-append branch with extension.Length > 0.

The tests should pin two things. First, a real README file gets README-2 as its unique path, with no trailing dot. Second, the name without extension of README is README itself. The existing f.png expectations stay as a check that dotted names behave as before. The off-by-one bounds in the byte and substring pattern searches also change alongside this, and they probably deserve their own coverage elsewhere.